The generated block classes in the EPATimpProtocol_V8 namespace are full of casts that do nothing: on min/max/step limits, on serial block IDs, and on literal block and parameter numbers. They make the property setters, validators and config-string methods harder to read and review, and they clutter analyzer output. I want these casts gone across the blocks. Behaviour must not change at all. Clamping, validation, and every config, group-config and macro string must produce exactly the same values and text as today. For example, "20,4" for ID 4 and "16,3,16,1,7\r\n" must stay as they are.

Today the TIMP014CT_Beamforming_MicEXP class casts every limit at the point where it is used. The EXP_DISABLE setter compares and assigns through (byte)MaxTIMP014CT_Beamforming_MicEXP_EXP_DISABLE and (byte)Min…. The ID setter uses (uint)MaxID and (uint)MinID. The validators repeat the same casts, including in the modulo-by-step test. The config methods format (ushort)CTIMP014CT_Beamforming_MicEXP.SerialBlockID. The macro method compares subBlockNumber against (uint)SerialBlockID. Other blocks follow the same pattern. The EBUSS block casts to ushort. The LOCATE block writes (int)19, (int)1, and uses case (int)1 labels. The ExpLEVEL block casts ID, length and MaxParameterSize to uint even where they are probably already that type.

None of these casts carry any meaning. They come from the code being written uniformly, whatever the target types happen to be. The result is noisy, and a reader has to check every one to be sure it isn't hiding a narrowing conversion. The simplest fix is to drop them in place. Casting the other side of each comparison, or rewriting the limits, would also remove the noise, but those are larger edits and easier to get wrong.

I have to make sure each removal keeps its meaning. For the setters, assigning MaxTIMP014CT_Beamforming_MicEXP_EXP_DISABLE straight to a byte only compiles in two cases. Either the limit is already a byte, or it is a constant whose value fits. In both cases the stored value is the same as before. The comparisons and the modulo promote to a common type, and for in-range values that gives the same result. The part that needs a real look is the string formatting. If SerialBlockID were an enum, removing the (ushort) cast would make string.Format print the member name instead of "20" or "16", and the output would change without any error. I need to confirm that SerialBlockID is a numeric constant in each block class. The comparison with a uint subBlockNumber probably would not compile against an enum, so building is a partial check, but I still want to look at the declaration itself.

Some edge cases in the comments have to keep holding. Setting EXP_DISABLE to 5 stores 1. The minimum branch cannot trigger, because a byte with a minimum of 0 can never be below it. IDs above 0xFFFFFF00 are clamped to that value before validation. The validator still accepts the maximum even when it is not a multiple of the step. In the EBUSS block, 1500 becomes 999. The EXP macro method keeps its empty branch body, so it still always leaves macrostring empty, and I am not changing that here.

The same cleanup has to go through every generated block, not only this one: EBUSS, the LOCATE config strings and switch labels, the ExpLEVEL payload and macro formatting, and the others. Where a cast really converts something, I leave it alone. Examples are the (ushort)1 literal that sits next to SerialBlockID, and the (int) on MaxParameterSize passed to PadRight, which is needed because PadRight takes an int.

A test should pin the exact output strings. For ID 4, GetEPAGroupConfigString should give "20,4" and GetEPAConfigString should append nothing to the string it is given. The EBUSS block with ID 3 and channel 7 should give "16,3,16,1,7\r\n". The LOCATE block should keep its "19,…" lines. The test should also check the clamping values listed above, and that IsValid rejects out-of-range values and accepts the maximum.